Clearing downloaded data misses its target when the program is started from a folder other than its own. It resolves "downloadedData" against the current working directory, while downloads go into the program's folder, so those files stay behind. Also, the loading form closes from a worker thread, which can fail.

Right now deleteAllFilesInDownloaded uses the bare relative path "downloadedData". That resolves against the current working directory. getDataFile and the other writers build their paths from AppDomain.CurrentDomain.BaseDirectory. When the working directory differs, as it can when the program is launched through a shortcut or another process, the delete targets the wrong folder or one that does not exist. I could change the working directory at startup, but that is global and fragile. Prefixing BaseDirectory the same way the writers do keeps the folder consistent with where files land. The import scan elsewhere is being aligned the same way.

Separately, at the end of the task, after Thread.Sleep(3000), loadingForm.Close() runs on a background thread. A WinForms control must be closed on the thread that owns it, so I marshal the call through loadingForm.Invoke. A test should launch from a foreign working directory and confirm that files under BaseDirectory are deleted and that the form closes without a cross-thread exception.